The start screen has three wiring faults. On the landing screen, the power-up button is actually hooked to the Settings button. Tapping Settings therefore also triggers the power-up action, and the real power-up button does nothing. The splash's present countdown shows "Ready!" whenever the minutes part is zero, so 2h 0m left reads as ready. The main menu's power-up slot and its Empty and Add buttons are looked up under the wrong Start row. Each button should do its own job, and the countdown should say "Ready!" only when no time is left.

In StartScreen, powerupButton is found with landingUI.transform.Find("SettingsButton"). That is the same object as landingSettingsButton, and the comment above the lookup admits it adds a second listener. A Settings tap therefore runs both handlers: it disables the button, plays UI_Select and goes to Settings. The landing menu has its own "PowerupButton", which I look up instead. I am not removing the extra listener in some other way, because the button the powerup handler was written for exists. With the lookup fixed, Settings and power-ups each open their own screen.

The cooldown check uses presentCooldown.Minutes > 0. Minutes is only the minute part of the TimeSpan, so 2h 0m 45s counts as ready. I could check TotalMinutes, which is fractional and so also catches the final seconds. Comparing the whole span against TimeSpan.Zero is exact, and the countdown still formats Hours and Minutes. One edge case: under a minute left now shows "0h 0m" rather than "Ready!". That is correct, because the present is not collectable yet.

The main menu hierarchy has Play and the Special window under "Main/ButtonRow/Start2", and "Start" is probably just a bare node. ActivePowerupDisplay and the Empty and Add buttons still point at "Start", so they need to move to "Start2" to match the row the player sees. The test menu builder has to create Start2/Empty, Start2/Add and Landing/PowerupButton. Tests should pin down that Settings and PowerupButton on the landing screen open different screens. They should check that a save with about 2h 0m left shows "Next present in 2h 0m" and a fresh save shows "Ready!". They should also check that Start2/Empty opens PowerupSelectScreen.